When a run starts in the catch-the-NPC activity mode, the NPC never moves ahead of the player. Passing it does not count as a catch either. The activity's NPC should start the run ahead of the player, be caught once the player passes it, and the catch should be counted. Without this the activity can't be played.

Right now ActivityManager.Initialize only reads the game mode. Nothing sets up NPCManager for the activity modes, and nothing drives the NPC each frame. So in GameModel.CatchNpc the NPC probably just sits there and catchNpcNum never changes. My plan is to reset catchNpcNum and call NPCManager.Instance.Init in Initialize when the mode is CatchNpc or 活动. Then an Update, gated on Master.IsGameRun and a non-null NPCManager, calls Logic for CatchNpc or ActivityLogic for the score mode. I'm keeping this dispatch inside ActivityManager because it already owns the mode. Logic and ActivityLogic themselves still need a look.

For the test, no hub button starts this mode. So it sets LTUIInterface.instance.gameModel directly and calls GotoGameScene, with the tutorial off. After a start swipe and one second, the NPC's z should be more than 60 past the player and catchNpcNum should still be 0. Six seconds later, npc.IsCatch should be true and the count should be 1.